In DataManager, the private fields that hold the data controller objects are named as if they held data. `characterData`, `playerData` and `stadiumData` actually hold a CharacterDataController, a PlayerCharacterDataController and a StadiumDataController. They sit right beside fields such as `characterDataList`, `player1Data` and `player2Data`, which do hold data. This makes the loading and player-setup code hard to read and easy to misuse. The wanted outcome is clearer naming, so a reader can tell controllers from data at a glance. Behaviour must not change, and it fits the naming cleanup going on elsewhere in the project.

Today DataManager keeps three private controller fields under data-sounding names. `characterData` is a CharacterDataController that LoadAllPresetCharacter lazily creates. The method then asks it to load, copies its list into `characterDataList`, and clears it. `stadiumData` is a StadiumDataController used the same way in LoadAllStadium to fill `stadiumDataList`. `playerData` is a PlayerCharacterDataController that SetBothPlayerData and SetPlayerData create fresh on each call. They use it to fill `player1Data` and `player2Data`, which are CharacterData ScriptableObjects. In SetPlayerData the line `player1Data = playerData.GetCharacterData()` reads almost as if one data object were copied into another, which hides what is going on.

The need is purely readability. The same file already uses `gameDataController` for a GameDataController, so the other three are the odd ones out. The clear fix is to give them the same suffix: `characterDataController`, `playerDataController` and `stadiumDataController`. I could instead rename the data fields, for example `player1Data`. But those names are accurate, and they may be referenced by other code or settings, so I leave them alone. Only the private controller fields move.

All three fields are private, so the rename stays inside this class. I need to update every use: the null checks and lazy construction, the Load/Get/Clear calls in the two loading methods, and the SetAllData and GetCharacterData calls in the two player setup methods. I should still search the rest of DataManager beyond the methods I'm editing for any remaining references, such as other methods that read the stadium or character controller. A missed one would fail to compile rather than fail silently, which makes this safe to check. Private fields are not serialized by Unity unless marked as such, and these have no attribute, so saved scenes and prefabs should not be affected.

Behaviour stays the same. The lazy creation still happens only when the field is null. The player controller is still recreated on every call to SetBothPlayerData and SetPlayerData. The `ClearLoadedData` call after copying the character list still runs. I'm not touching the ordering or the debug logging.

Alongside this, I'm making similar naming fixes elsewhere. In PlayerDataManager, the comparisons `ya` and `yb` become `ascendingOrder` and `descendingOrder`. In SceneManager, `GetSceneID`, which returns a scene name string, becomes `GetSceneName`. For testing, a compile plus a quick run of character and stadium loading and player data assignment should show the same lists and player data as before.